In the shop, tapping an item in the sword, shield, armour or skins catalog does nothing: no details appear beside the catalog, so the player cannot compare the item with what is equipped. The skills catalog has the same gap. Tapping a skill card, or a skill in one of the three slots, does not open the skill's details. An owned skill that is not in any slot also cannot be picked up from its card and dragged into a slot. Each catalog should respond to taps and presses so players can inspect, buy and equip items.

Each shop section menu shows its catalog layer and then the navigation and money panels, but it never sets the catalog's scroll_component actions. A tap or a press on a cell therefore goes nowhere. The skills menu also shows SkillsSlotsLayer without giving it anything to call when one of its slots is selected.

I want the behaviour to live as static functions on the element classes, since that is where the element's EquipmentData is. For the skills card I am adding two ShowDetails overloads, one taking the ScrollElement and one taking the EquipmentData, plus PickUp. The slot callback only has a skill id, so it can go through EquipmentData.DataForSkill and reuse the data overload. ShowDetails shows ItemSkillDeailsLayer and sets its point_down_action, so a press on the details picture starts the drag through SkillsSlotsLayer.MakeTouched, using the picture's rect size. PickUp only starts a drag when the skill is bought and not equipped. Dragging a skill the player doesn't own or already has slotted makes no sense. PickUp converts the card's world position to screen space through the canvas camera and then scales it by SkillsSlotsLayer.shk. The ammunition element gets a matching ShowDetails that also shows the equipped item of the same kind. The menus then wire these up in OnShow.

I have to set onElementSelected after showing SkillsSlotsLayer, because its OnShow clears that field. A test should check three things. Tapping a cell opens the right details layer. Pressing an unowned or equipped skill card starts no drag. Tapping a slot still opens details after the slots layer has been shown again.